The UI tests block on navigation and async command tasks with a bare Task.Wait(). If the UI work behind those tasks needs the thread the test is blocking, a test can hang or stall. Tests should wait for these tasks without stopping the app's pending work from running.

Right now the test helpers, OpenBackup and Run, call Shell.Current.GoToAsync(...).Wait() and AsyncCommand.ExecuteAsync().Wait() directly. The same pattern appears across the other test files, together with PopupNavigation's PopAllAsync().Wait() and SpinWait.SpinUntil polls. A plain Wait blocks the calling thread outright. If the navigation or command continuation was queued to run on that thread, the test probably stalls until something else drains the queue. After each Run the harness already calls AppHost.Settle, which suggests AppHost owns that pumping.

I am putting the waiting into AppHost as a Wait(Task) method, and an Until(predicate, timeout) method for the SpinUntil cases. Each call site then only swaps the call, and no test has to know about dispatching. Both branches of Run need this, the plain AsyncCommand and the AsyncCommand<ChildItemViewModel>, along with every GoToAsync("..") back-navigation and popup dismissal. The non-async branch stays command.Execute(parameter). Until must still return false when the timeout runs out so that the Assert.True calls keep failing. Wait should probably rethrow the task's exception instead of an AggregateException. A test should check that navigation to "//profiles" completes and that the page's BindingContext is the expected view model.